When "all" is checked and I replace a selected character with the separator or line separator, back-to-back occurrences are not all replaced: in "Hund,,dog," the second comma survives. Every occurrence, including adjacent ones, should be replaced, or the converted text stays wrong.

In both the separator and the zeilenSeparator branches, after a match the code sets tmp to i + auswahl.Length and also advances i by auswahl.Length. The for loop's own i++ then runs, so the scan resumes one character past the match end, as the existing comment says. A match that begins exactly at the end of the previous one is never tested. With a one-character selection like "," that means the second comma of ",," is skipped. tmp is already correct, so only the index step needs changing: advance by auswahl.Length - 1 and let i++ land on the match end. I clamp with Math.Max(..., 0) so an empty selection still steps forward by one instead of moving back. I'll correct the comment too.

The test should use input with adjacent separators, "Hund,,dog,". Declining the question leaves the text unchanged. Confirming must produce "Hund;;dog;", and then "Hund##dog#" for the line separator.